When the zoom map is shown, the chart captions meant for the zoom overview land in the wrong place. They are drawn onto the main chart surface, and inverted stacked captions are positioned from the main chart's geometry instead of the overview's. Captions should appear on the zoom overview itself, lined up with its bounds.

In the ShowZoomMap branch, the code already passes _zoomOverviewBounds to DrawChartCaptions and DrawInvertedChartCaptions. But it hands them _chartGraphics, so the text is painted onto the main chart. For inverted stacked charts it also computes the vertical position from m_arrPointSets[index].iChartTop and iChartHeight, which describe the main chart's layout. The overview bounds are used for nothing except being passed along. The margin counter keeps whatever value the main-chart caption loop above left it at, so the overview's offsets start in the wrong place too.

I'll draw both caption calls on _zoomOverviewGraphics and take the top position from _zoomOverviewBounds.Top plus Height minus margin. I'll reset margin to 15 before the loop so each inverted caption steps up by 15 from the overview's bottom edge. The overview graphics object may not exist, so I'll guard the branch with a null check rather than risk an exception. One thing still needs a look: whether the main-chart loop uses the same starting margin of 15, so the two areas match. A test should check that overview captions stack from the overview's bottom, and that nothing is drawn when its graphics are null.